The listbox and combo classes in this unit (TIWCustomListCombo, TIWCustomListbox, TIWCustomComboBox, TIWComboBox, TIWListbox) end up with a duplicate TUnitName attribute, which probably breaks the build. Each class should carry its unit name exactly once, so it still compiles and reports "IWCompListbox" as its unit.

Right now each of the five class declarations here is marked [TUnitName("IWCompListbox")], and each is a partial class. C# merges the attributes from every part of a partial type. If another part of these classes also sets TUnitName, which is probably true and still needs a check, the compiler reports a duplicate attribute, unless TUnitName allows multiple uses, which also needs a look. The same pattern runs through the sibling units: TIWCustomControl, the 32-bit controls, the grids and the forms. So I will treat this as one convention: the unit name lives on a single part of each class, not on this declarations part.

The fix is to drop the attribute from these declarations and keep the class headers as they are. Making the attribute allow multiples would hide the duplication instead of removing it. Before I remove anything, I need to confirm that every one of the five classes really has TUnitName on some other part. If one has no other part carrying it, removing it here loses the unit name completely. A test should use reflection on each class and assert exactly one TUnitName whose value is "IWCompListbox".